In the discard-reason filter screen, checking both "visualiza" and "no visualiza" returns nothing, because the two conditions cancel each other out. Users expect that checking both means "show everything", the same as checking neither. The "Total:" count at the top should also stay consistent with the other filters on the screen. Right now it builds its query on a background thread that reads the filter controls, which is probably unsafe in WinForms. Both the results and the total should be correct for every checkbox combination.

In GetQuery, each visualisation checkbox adds its own Where clause on its own. When cheVisualiza is checked the query keeps Visualizar == 1, and when cheNoVisualiza is checked it keeps Visualizar != 1. With both checked, both clauses apply and the result is always empty. The fix is to apply each clause only when its checkbox is checked and the other one is not. Both checked then behaves like neither checked: no visualisation filter, and no text added to filtro_aplicado_estado for it. The only other option is to force the checkboxes to exclude each other in the UI, but that takes away the explicit "both" choice, so I am keeping the fix in the query.

The total-count method currently runs everything inside Task.Run: it creates the context, sets ProxyCreationEnabled, builds the ordered AsNoTracking query, and calls GetQuery. GetQuery reads checkbox state, so the controls are read on a worker thread. I will create the context and compose the query on the UI thread, move only the Count() call into Task.Run with the token, and update labelControl1 inside the using block after the await. The await should resume on the UI thread, and the context stays alive until the label is set. Cancellation still goes through the existing OperationCanceledException catch, although the token is probably only checked before Count starts.

A test should check four cases. Both boxes checked gives the same count as neither checked. Each single box gives only its own subset. The "Total:" label matches the filtered rows.